When a smile slips into a house through an open door and the door then shuts behind it, it does not stay inside. A few seconds later it behaves as if it were outside again: it drops to the ground and starts knocking on the closed door of the house it is already in. It should stay inside and make no knocking sound. Separately, the meshes of the smiles are never freed when a smile is removed, whether it fades out, a new night starts, or the component is destroyed.

When I decide whether a smile is inside its target, I compare `s.entre` with `maisonCible` by reference. `s.entre` is set when the smile stands in a house whose door is open or missing, it is only replaced while that door is open or missing, and it is cleared to null whenever the smile is in no house. The test's comment says the houses are re-surveyed every 5 s, and that survey probably rebuilds the `Maison` entries. After it runs, `MaisonDe` and `maisonCible` return new objects for the same house. If the door has closed in the meantime, `s.entre` keeps the stale entry, the reference check fails, and `dedans` becomes false. That makes `terre` true and the knocking starts. I am not going to make the survey keep its old instances, because the rebuild may exist for a reason. Instead I compare the houses themselves through their transform, `t`, with a null check on `s.entre`, and I leave a comment explaining why.

The second problem is that each smile owns a generated mesh, and `Object.Destroy(go)` does not free a `sharedMesh`. Those meshes pile up night after night. I destroy the mesh before the GameObject in all three removal paths: `OnDestroy`, `DebutNuit`, and the end of the fade in the update loop. This probably assumes every smile has a `MeshFilter`, which I should confirm where the smiles are created.

The test I want makes fast, small smiles and opens a house door. It lets a smile get inside, closes the door, and then runs frames long enough to cross a re-survey. It should assert that the smile stays inside the whole time and that the "GreenHills_Coups" clip never plays.